The maximum-entropy solver should keep returning the same diffusion fit record as the other inversion methods now that related types are being moved and reorganised across projects. With the reshuffle, the unqualified result type name in this solver may no longer pick the intended record, which can break the build or bind the wrong type. Callers depend on receiving that fit record unchanged.

Today EntropyInversion.Fit declares its return type as plain FitResult and builds the result with a plain new FitResult("maxent", d, f, fitted, residual, objective, converged, iterations, diagnostics, "atoms"). That relies on FitResult resolving by name. With types moving into Core and a separate trace inversion layer appearing, another type probably named FitResult is, or soon will be, visible here. If so, the name becomes ambiguous or silently binds to the wrong record, and the "maxent" result would no longer be interchangeable with the other solvers' outputs.

I could add a using alias at the top of the file. But writing DiffusionInversion.FitResult at the two places it appears, the signature and the constructor call, is explicit and local, and it keeps the file from depending on whatever happens to be imported. Nothing else in the method changes. The objective, diagnostics dictionary, units string and "atoms" tag stay exactly as they are. I still need to check other solvers and callers that name FitResult without qualification. A test should confirm that Fit still returns the DiffusionInversion record with method "maxent" and a strictly positive f.